The POSIX TZ strings we build from a TimeZoneInfo come out wrong when the zone data comes from Mono. Mono gives daylight rules as fixed dates for one particular year. Right now these become Julian "J" day numbers, which only hold for that single year, so clocks shift on the wrong day in every other year.

Transition times stored just short of the hour, such as a few milliseconds before 2:00, are printed as the minute before.

Zone names that are already short abbreviations, such as "CET", are thrown away for the fallback.

The output should give the right recurring rule, a clean time and the real abbreviation.

When a transition is a fixed-date rule, Transition emits "J" plus the day of year, computed against 2001. That fits a real fixed-date rule. Mono, though, hands back one adjustment rule per year, with that year's actual dates, such as 12 March. Read as a fixed date, 12 March is wrong in most other years. I want the weekday rule that the date follows instead. The rule's DateStart.Year gives the year, and Transition needs that year as a parameter. From it I take the weekday of the date. The week number is (Day - 1) / 7 + 1, except that any day within the last seven days of the month becomes week 5, meaning "last". So 29 October 2023 gives M10.5.0, not M10.4.0, which matches how zones that switch on the last Sunday are written.

The time part compares TimeOfDay exactly against 2:00 and takes the minute from the raw value. A stored 1:59:59.999 therefore prints "/1:59", not the default. I round TimeOfDay to whole minutes first, then do the comparison and the formatting on the rounded value. A time just under midnight rounds up to "/24", which the POSIX format accepts.

Abbreviation only takes the initials of the words in the name, so a one-word name like "CET" gives one letter and drops to the "STD"/"DST" fallback. If the name has three or more characters and all of them are letters, I return it unchanged. It needs no angle brackets because it has no digits or signs. Longer descriptive names still go through the initials path.

A test should cover a Mono-style rule for 2023 giving M3.2.0 and M10.5.0, a 1:59:59.999 transition giving no time suffix, and "CET" kept as it is.